The bucket sale payout divides by a hard-coded 20 pieces in two places. If the bucket's capacity elsewhere in the project ever differs, payments silently drift from the intended full-bucket price. The payout should follow the project's single bucket-capacity value.

Right now the sale code turns a bucket's contents into money with content.Count / 20f for the fraction, and then with Mathf.FloorToInt(money * content.Count / 20f) for the earned amount. That 20 is really the bucket capacity. ItemTypeExtensions.BucketCapacity already exists, so I want both divisions to use it. Then a change to capacity moves the payout with it and the two can't disagree.

For the earned line I keep dividing last, as the comment says, so whole sums like 21 shale stay whole. BucketCapacity is probably an int, which makes money * content.Count / BucketCapacity float division because money is a float, and flooring behaves as before. For the fraction I cast to float explicitly to avoid integer division on an int count. The comments still say 20. They are only correct while the capacity is 20, so I should look at them. A test should check that 10 coal pays 8 and one earth pays 0 at the current capacity, and that the bucket is still emptied.